The security helpers misbehave in a few ways. When several threads encrypt or decrypt at once with different keys, the results sometimes come out wrong: a value encrypted under one key may not decrypt under that same key. When decryption fails partway, the reader and crypto stream are left open. The MD5 helper turns non-ASCII text such as Chinese into question marks before hashing, so different strings can get the same hash. Round trips should hold under concurrent use, streams should be released on failure, and the hash should reflect the real characters.

DataEncrypt and DataDecrypt both use one shared algorithm object, mobjCryptoService. Each call sets Key and IV from GetLegalKey and GetLegalIV, then calls CreateEncryptor or CreateDecryptor. These are separate steps on shared state. If another thread sets its own key between them, the transform gets the wrong key or a mixed key and IV pair. Once created, the transform should work on its own, so only the set-and-create sequence needs to run on one thread at a time. I'll wrap just that sequence in a lock on mobjCryptoService and keep the stream work outside it. I could build a new algorithm instance on every call, but that changes how the field is used. The lock is the smaller step, and any other code in the file that touches mobjCryptoService still needs a look to make sure it takes the same lock. A test should run many round trips in parallel, alternating two keys, and require each one to come back unchanged.

In DataDecrypt, the StreamReader over the CryptoStream is closed only if ReadToEnd succeeds. A bad key or bad padding throws first and leaves both open. I'll put the reader in a using block. Disposing the reader also closes the crypto stream, so cleanup happens on the failure path too. The existing explicit Close calls can stay, since closing twice does no harm.

GetMD5Data encodes the input with ASCII, which replaces every non-ASCII character with '?'. Two different Chinese strings of the same length would then hash the same. Switching to UTF8 fixes this. For pure ASCII input the bytes are identical, so those hashes don't change. Any stored hash of non-ASCII text will change, and callers that compare against saved values probably need checking. A test should compare the helper's output for a Chinese string with MD5 computed over its UTF8 bytes.